The sponsor test helper always puts an "ad_order" entry into the configuration, even an empty one, so no test covers a sponsor configuration that gives no rotation at all. The sponsor logo and reward test should run against a configuration with no ad order, the way a server may send it.

Right now SponsorConfiguration in StoreTests builds a dictionary with "ad_type" 5, "skip_count", "sponsor_type" and an "ad_order" list built from the params array. When a caller passes no ad order, the key is still there and holds an empty list. So a test can never express "the server sent no rotation". Code that reads the configuration probably treats a missing key differently from an empty list, but that still needs checking. SponsorLogoFollowsTheSponsorTypeAndTheRewardPaysOnce passes 5 as the order, though the test is about the sponsor type and the single payout, not rotation.

I'll have the helper add "ad_order" only when adOrder holds at least one element. A separate flag would work too, but an empty params list already says "none", and callers that pass an order keep the same dictionary as before. Then I'll call the logo test with only sponsor type 0 and skip count 3. That pins down that the logo still follows the sponsor type and the reward still pays once when no ad order exists. Other callers that rely on an empty list being present probably need a look.